The bills view in the e-bills area is hard to read because its render-tree lambdas use inconsistent, opaque names for the same thing. The clickable-amount rule and the EpsilonPay menu's visibility rule name their argument `bill` even though it is a render-args wrapper. The copy-RF-code branch calls the bill `nag`. The view branch uses `current1` where its sibling branch uses `current`. I want these names made consistent and descriptive, with no change in behaviour. Readers should be able to see at a glance that the duplicated rules match, and keeping them in sync should be less error-prone.

Right now the `View` page builds its bills table by hand with the render-tree builder. Several lambdas there work on the same row object, but each names it differently. The `OnEnableClick` delegate for the amount column is a `Func<DataColumn.RenderArgs, bool>` with its parameter named `bill`. The `ShouldRender` predicate on the EpsilonPay action menu item also calls its parameter `bill`. Both then cast `bill.Row` to `SupplierContractBillDto` to reach the actual bill, so the expression reads as `bill.Row as SupplierContractBillDto`. That suggests a bill has a row, which is backwards. The neighbouring `OnClick` handlers call their argument `arg`. That is the honest name for a render-args value.

Inside the action menu's `OnClick`, the copyRFCode branch stores the cast row in `nag` and reads `nag?.PaymentCode`. I can't tell what `nag` is meant to stand for, and it names nothing a reader would recognise. The view branch calls its local `current1`, apparently to avoid clashing with `current` in the EpsilonPay branch above. Those locals live in separate `if`/`else if` blocks, so their scopes don't overlap and `current` is fine in both. The suffix only adds noise and makes the branches look different when they follow the same pattern.

The comment above `OnEnableClick` says the clickable rule appears three times and all three must change together: the enable check, the `OnClick` handler and the EpsilonPay `ShouldRender`. That is the real reason to fix the names. If two copies say `bill.Row` and one says `arg.Row`, comparing them takes more effort than it should. With every render-args parameter named `arg`, the `ShouldRender` predicate and `OnEnableClick` line up clause by clause with the handler. The conditions are: the row is a `SupplierContractBillDto`, the status is not Archive, `TotalAmount > 0`, and the status is not Paid. The two predicates still differ in form, `!Status.Equals(...)` against `!=`, and I'm leaving that as is. Changing it could in principle change comparison semantics, and this pass is only about names.

I considered pulling the shared rule into one helper method so the three copies can't drift. The code itself hints at that. But that is a structural change I'd rather make on its own, with its own review, than fold into a rename. A helper would also be new API surface, and what I want here is pure readability. So I rename only: `bill` becomes `arg` in both predicates, `nag` becomes `bill` for the cast DTO, and `current1` becomes `current`. Now `bill` always means a `SupplierContractBillDto` and `arg` always means the render-args wrapper.

The edge cases are scoping ones. I need to confirm that renaming `current1` to `current` doesn't shadow anything in an enclosing scope. `current` is declared in sibling branches, not an outer block, so C# accepts it. `bill` as the copyRFCode local must not collide with a lambda parameter of the same name, and after this change the lambda parameters are `arg`. Other files are getting similar tidying, such as dropping redundant casts on `AddComponentParameter` values and renaming `_hasEvreRel` to `_hasEpsilonPay`. Nothing in this file needs to follow from those.

No behaviour changes, so tests should only confirm nothing moved. Amounts on Archive, Paid or zero-total bills must stay non-clickable. The EpsilonPay menu item must render under exactly the same conditions. Copy RF code must still copy the payment code. View on a Vodafone bill with no FileId must still open the OTP dialog when the OTP check returns false, and download directly otherwise.